The club versus placement-match test stops as soon as the placement box opens after Ready, so the rest of the flow goes unchecked. Nothing verifies that the match start page comes up with both starting pitchers set, that the match runs, that its result is recorded as a placement round, or that the club's point and rank show correctly afterwards. The match start page also probably never initializes its embedded match-start view. The test should follow one placement match from start to finish and back to the lobby's rank box, and the start page should be fully initialized when it opens.

Today the action-versus test asserts that the club's rank starts at its account id and that the placement round is 0. It clicks Ready with onClickReady(3, 9, false) and then only checks that MyClubVersusPlacementMatchBoxUI is active. The box is never closed, so the start page, the match, the result page and the return to the lobby are all left untested. The start scene's UI loads MatchStartUI in its Init but probably never calls that view's own Init. I expect that to surface once the test goes past the box, so I'll call matchStartUI.Init() whenever the view is present.

I'll keep the existing path and continue from the box. Closing it with OnClickClose should lead to the "VersusMatchStart" scene. There I check that the home and away teams in versus.matchDataMgr both have a start pitcher. Next is onMatchStart. The gameplay scene belongs to the "match" part of the code, so I register a small empty MonoBehaviour under "GamePlayScene" and wait until it is the active scene. I won't drive real gameplay. LeagueSeason.Utility.ApplySimulationEx writes a result into the match data, which is what the end of a real match leaves behind. After that I load MyClubScene on the VersusMatchResult sub-scene directly. This keeps the test on the club's own code rather than the match engine.

The result page's prefab has one slot for each of the scoreboard's 12 innings. The placeholder array in the test environment is shorter, so I set its ArrayLength to 12 before loading the page. Otherwise the page would probably fail on the missing slots. Once the page is up, I take the new AppScene.scene and wait for two things: the placement round to reach 1, and MyClubVersusPlacementMatchResultUI to become active. The comment calls this the last placement match, so the club's point should be given here.

The simulated score can come out as a win, a loss or a draw, so I must not hard-code an outcome. From placementMatchRec.GetResult I take win, loss and draw. I assert that draw is 1 exactly when the away and home scores are equal, and 0 otherwise. After onClickOk the lobby asks for its info again, so I wait for "VersusAction" and call Settle before reading curRank.winPoint. I expect that value to be 3 * win + draw. That ties the lobby's displayed point to the recorded result however the match ended.

Last, OnClickRank should open MyClubVersusUserRankBoxUI. I count its MyClubVersusUserRankListItemUI children, inactive ones included, and expect exactly one, since only this club has been ranked. Taken together, the test pins down:
- the start page's readiness (both start pitchers set),
- the scene change into the match,
- the round count after one match,
- the draw bookkeeping,
- the point formula,
- the rank list holding the one ranked club.

Every wait but Settle goes through FramesUntil with a label, so a stall there points at the step that broke.